The vehicle tap test fails now and then for reasons that have nothing to do with tapping. A coin from another vehicle can sit on the centre-screen ray and take the tap. A new coin can also spawn on the tapped vehicle before the test checks it. The test should check only the tapped vehicle's own coin and reward, so that it is reliable.

The test takes the first road car, airplane and boat in turn. It aims a ray from the centre of the screen at the vehicle's height, places the vehicle's coin there, runs "tap <name>" and checks the result. All three vehicles stay active the whole time. A coin on one of the other two can end up on the same ray, either because of where it spawned or by chance, and then that coin receives the tap instead of the one under test. To fix this, I make only the current vehicle active before each pass. I gather the three vehicles' GameObjects once and call SetActive(g == v.m.gameObject) on each of them. That is simpler than trying to predict or move the coins on the other vehicles.

The second problem is the check that CoinOf(v.m) is null after the tap. The tap runs over several frames, so a fresh coin can spawn on the vehicle before the assert runs. What matters is that the vehicle let go of the tapped coin. So I assert NotSame between the old coin and whatever CoinOf returns now. The existing check that the old coin object is destroyed still applies. The pig and bux arithmetic checks stay as they are.